The turret code in LSTurret converts radians to degrees by multiplying by the hand-typed literal 57.2957795 when working out the objective's elevation and the pitch toward an enemy. Across the project, unexplained numbers like this are being replaced with named values so their meaning is obvious. These two conversions should read as radian-to-degree conversions, and the turret's aiming behaviour should stay as it is.

There are two such spots in LSTurret. One computes frontObjectiveAngle as the negated Atan2 of linear.y over the horizontal length of linear. The other computes deltaPitch from localVectorToEnemy in the same way, but without the negation. Both then multiply by 57.2957795f. That literal is 180/π, so the results are in degrees and feed currentAngle and the pitch-limit checks. The maths is correct, but the reader has to recognise the number to know what it means. The other files in this cleanup move game tuning values into Global, but this is not a tuning value. Unity already provides Mathf.Rad2Deg, so I will use that and not add a new constant of my own.

Mathf.Rad2Deg is a float that, to float precision, equals the literal, so the angles should not change in any way that matters. The sign convention (a negative angle raises the cannon) and the yaw path through Vector3.Angle are left alone. It is worth a quick search of the rest of the file for any other 57.29 or 0.01745 literals. A test should check that a target straight ahead at 45° elevation still gives deltaPitch near 45 and frontObjectiveAngle near -45.